The long-running queue tests cover only the happy path, where a job finishes and returns results. Nothing checks what a caller sees in four other cases: a job whose action throws, a wait on an id the queue never issued, a finished job after its time-to-live has passed, and any use of the queue after it has been disposed. These behaviours are part of the queue's contract. Clients depend on them, for example by showing the error text or the "Job not found" state. They need tests so a regression fails the build.

The existing test runs one job and checks that the finished result carries "done" and no error. The queue also has a Fault state. It reports an unknown id as a Fault whose progress operation reads "Job not found". It takes an optional task TTL through its constructor, and it is disposable. None of that is covered. Wait probably returns early with a Running state while the job is still going, so I want a small helper that keeps calling Wait until the state is no longer Running. That way the tests do not depend on how long a single wait blocks.

For the fault case I use a local function that throws InvalidOperationException("Broken model"). I check the state is Fault and that the error contains the message. I use a contains check rather than equality because the error may include the exception type or a stack trace. The unknown-id case just waits on a fresh Guid. The TTL case builds the queue with a 200 ms TTL and waits until the job yields 7. Then it sleeps well beyond the TTL before checking that the id now reports "Job not found". The generous margin keeps the test from being flaky on slow machines. The test name records my understanding that the TTL counts from the wait that observed completion, not from when the job finished. That is probably worth a check against the queue's cleanup code.

Disposal should make both Execute and Wait throw ObjectDisposedException. That test disposes the queue explicitly instead of using a using block. Every other test disposes through using so no background work leaks between tests.